When events are synced from the remote calendar into the local database, the last-modified field gets the remote event's `Updated` value passed through as-is. This happens both when a new local row is inserted and when an existing one is updated. The stored timestamp should be a proper local date/time, converted the same way as the event start and end times. Otherwise later comparisons and storage of the last-modified time are unreliable.

Right now, in the insert path inside LoadEventsListFromDatabase and in the update path that uses GetUpdateLocalEventSQL, @EVENT_START and @EVENT_END are built with XmlConvert.ToDateTime(..., XmlDateTimeSerializationMode.Local). @EVENT_LASTMOD, though, gets remoteEventEntry.Updated or remoteEvent.Updated unchanged. Those start/end conversions suggest the remote API hands back RFC3339 strings, so Updated is probably a string too. The database then receives text instead of a date value, or a value in the wrong timezone. Any later comparison of local last-modified against remote Updated would be thrown off by that.

The fix is to apply the same conversion already used for start and end, parsing Updated as a local DateTime in both places. I'm choosing XmlConvert over DateTime.Parse to stay consistent with the surrounding code, and because it handles the RFC3339 offset correctly. One edge case: if Updated were ever null, XmlConvert.ToDateTime would throw. The remote API probably always populates Updated, but that's worth checking. I should also check whether anywhere else reads Updated and compares it to the stored value, so both sides use the same local conversion. A test should sync an event whose Updated has a UTC "Z" suffix and confirm the stored last-modified equals that instant expressed in local time. It should cover both the insert and the update path.